Several names in the wiimote manager mislead readers. The value built from the version message is the server's version, not any firmware version. The stored handle is the server's process handle, not a device handle. The handler attached to the pipe's connected event is named as if it meant "ready". Locals such as `tmp`, `x`, `stt`, `rd` and `tmpSoundIndex` say nothing about what they hold. This makes the sample-upload and reset paths harder to follow than they need to be. Rename these so each name says what it holds, and leave behaviour unchanged.

When the version message arrives, the manager stores `versionData.ProcessHandle` in `deviceHandle`. It builds `firmwareVersion` from Major, Minor, Build and Revision. It calls the collection's `HandleFirmwareInfo`, which is empty, and raises the version-received event. `LoadSample` refuses a global upload while `deviceHandle` is 0 and passes the handle to `NativeBuffer`. So the value is plainly the server's process handle, and the version is the server's version. Nothing about firmware is involved. The comments repeat the wrong wording, so whoever reads `LoadSample` has to trace back to the message handler to learn what the handle really is.

I plan a straight rename. The fields become `serverVersion` and `serverProcessHandle`. The accessor becomes `GetServerVersion`, and the collection's hook becomes `HandleVersion`. `HandleReady` becomes `HandleConnected`, because the only thing it does is raise Connected on the pipe's connected event. Inside `ResetState` and `LoadSample`, the locals get names that describe their contents: `snapshot`, `removal`, `soundIndex`, `chunk` and `read`. I also want the comments that mention the device handle to talk about the server's process handle.

I considered keeping `GetFirmwareVersion` as a thin wrapper around the new method, so its callers would not have to change. It is internal, though, so every caller sits in the same assembly and can be updated in the same pass. A leftover alias would keep the misleading name alive. The other files that call `GetFirmwareVersion` still need a look, and those calls have to move to the new name. The same goes for anything that refers to `HandleFirmwareInfo`.

There is one rename I must get exactly right. `Connect` attaches the handlers, and `ResetState` detaches them by building new delegates, which compare equal by target and method. If `HandleReady` were renamed in one place but not the other, the build would fail. A mismatched pair that still compiled would be worse: the old handler would stay attached and would be doubled on the next `Connect`. Both sites therefore have to name `HandleConnected`.

The reset path also stays as it is. `ResetState` still copies `wiimotes.Values` before walking it, because `HandleWiimoteRemoved` deletes from the dictionary. It still zeroes the handle and resets `nextId` to 1. In the chunked upload I rename only `stt` and `rd`. The loop condition `read == 512` and the per-chunk index keep exactly their present logic, because this task is about names and not about behaviour.

Tests should pin down that nothing moved. `GetServerVersion` should return a `Version()` of 0.0 before any version message, and the four fields in order once the message arrives. `LoadSample` with `uploadGlobal` set should return false until the process handle is known, and should return false again after `ResetState`. Running connect, reset and connect again should raise Connected once per connection, not twice. An 1100-byte non-global upload should still send chunks 0, 1 and 2 under a single sound index, and `RemoveByName` should still find that index and remove it.